Failures in work that the plugin does on behalf of the host application can escape and reach the host. We want such work run so that any exception is caught and logged under a descriptive name instead. Plugins built through the container's base registration need that handling available.

IncludeBase in ContainerInitializerExtensions registers the plugin's base services: the handle detector, window handler, web link and website domain helpers, user notification helper and the synchronization context. Nothing it registers lets a caller run host-facing work so that an exception gets logged rather than thrown back into the host. That service is an ErrorHandler, which implements IErrorHandler, wraps an Action in try/catch and logs "Exception occured inside {name}" through ILogger. It has to be resolvable wherever the base set is used, so it joins the IncludeBase registrations, and this file needs a using for the ErrorHandling namespace.

ErrorHandler depends on ILogger. That probably works because the logging module registers DefaultLog4NetLogger as ILogger, but I still need to check that IncludeBase callers always bring in logging. I keep the default lifetime, since the handler holds nothing beyond the logger. PluginBaseModule repeats the IncludeBase registrations in module form and already registers the handler, so IncludeBase has to register it too, or the two paths drift apart. A test should resolve IErrorHandler from a container built through IncludeBase. It should also check that an action which throws is logged under the given name and does not rethrow.